When a spiral bevel pinion's machine settings are entered as specified values instead of being computed by the CALLEMEX method, the pinion is not turned into its tooth at the mean contact point. Its CC angle stays at zero, so the ease off carries the whole rotation. For the drive flank, even settings copied straight from what CALLEMEX itself produces give a heel tip ease off of about -6.17 mm rather than about -0.038 mm. Specified settings that match the computed ones should give the same CC angle and ease off. Until they do, the specified mode cannot be trusted for tooth contact analysis.

Right now, when CAMT.OTET is set, the flank builds its TUD from the specified XHET settings and passes null for the mean contact conditions. The CC angle is the rotation that brings the pinion against its reference flank at the mean contact point, and it is derived from those conditions. With null there is nothing to derive it from, so it stays 0. The ease off then absorbs the full misalignment, which explains the heel tip of -6.17 mm when the same settings should give about -0.038 mm.

I want to supply MeanContactLoadConditions() in the specified branch as well. It is probably not always valid, though: the CALLEMEX control parameters are what give those conditions, so I'll guard it with BPMT is BJD and keep null otherwise. I could recompute the CC angle separately inside the specified path, but reusing the same conditions the CALLEMEX branch relies on keeps the two modes consistent by construction. The other choice, switching to the CALLEMEX method, would overwrite the user's settings.

In the test file, the existing fillet-boundary test sets up the drive pinion inline. I'll pull that setup into a shared helper, SpecifiedDrivePinion, so a second test can use it. The setup stays as it is: start the design, select CALLEMEX and then Specified, write the nine settings (offset JG = 0, the others from the zero-offset trial at curvature 0.477 1/m), and call UNMT(0.08088). The setup comment moves onto the helper. The grid test still checks that no point of MVMT() is NaN.

The new test should pin down the turn itself. HOMT, which I take to be the CC angle, should fall between -0.19 and -0.18, no longer 0. UOMT should sit between -0.0001 and 0. That second check is probably the residual that shows the ease off no longer holds the turn. Both bounds are tight enough to catch a regression back to null conditions. I should also confirm that the non-BJD case still behaves as before, since it keeps passing null.